Building on the Mansion Build Property has three rough edges. A player who walks onto the lot before owning it while holding something to build gets no hint about why nothing can be placed. That hint should appear once, then repeat no more often than every 30 seconds, and a guest should be told that the host has to buy the lot. The lot's lamps should hide while a built piece stands at their post and come back when it is gone. Items placed on the lot should return, in the same spot, after a save and a load.

The reminder needs two conditions: the player is inside the unowned lot, and the player is holding something buildable. Standing on the lot empty-handed should stay quiet. The text is "Buy the lot first: Items only go on the Mansion Build Property once you own it." for the host. When InstanceFinder.IsServer is false it should end with "once the host buys it" instead. A 30-second cooldown stops the note from flooding the feed. I'll measure the cooldown from when the reminder was last shown, not from a frame count. In the test, flipping to a guest partway through must not bring the note back before the window ends; only the next note after the window should carry the guest wording. So the wording is chosen when the note is raised, not cached.

For the lamps, the simplest rule is a periodic check. A check outside the lamps looks for a built piece near each lamp's post, such as MB_Lamp_0's, and turns that lamp's active state off while one is there. I won't tie this to the build and destroy events. Pieces can disappear in ways those events may not report, such as a plain Destroy, and the test uses exactly that. The lamp must be found with inactive objects included, because it is inactive while hidden. The check interval has to fit inside the 16 frames the test waits.

For saving, each placed item under the lot's BuildableItems needs its type and position written out. On load they should be spawned back once the property exists, with a log line "Properties: Mansion Build Property brought back N saved object(s)." The test checks for exactly one item after load, so reloading must not stack duplicates on top of ones already there. Restoring probably depends on load order with the property setup, which still needs a look.